The UiKit helper parameters have been renamed to a consistent vocabulary, and the mods screen still calls them by the old names. These are `subtitle`, `danger`, `prominent` and `minimumSize`. The screen now has to use the names the helpers accept, which are `detail`, `destructive`, `primary` and `minSize`. The publish and delete rows, the sandbox-picker action and the save search field should build and look exactly as they do today.

The mods screen controller passes named arguments to several UiKit helpers. The publish action row gets its explanatory line through `subtitle:` and the delete row is marked with `danger: true`. The sandbox picker's action is flagged `prominent: true`. The search field that appears when there are more than five sandbox saves goes through `ApplySearchField` with `minimumSize:`. Other call sites now use `fontSize`, `minSize`, `destructive` and `backDestination`, so UiKit's parameters have probably been unified under those names. That means these old names no longer match any parameter and the file will not compile.

Bringing the call sites in line is the obvious fix. The other option is to keep the old names alive as overload aliases in UiKit. That would defeat the point of a single vocabulary and leave two spellings for every flag. The mapping is one to one: the row subtitle becomes `detail`, the danger flag becomes `destructive`, prominence becomes `primary`, and the search-field size becomes `minSize`. I need to check that `ActionRow` and the picker helper really accept `detail`, `destructive` and `primary` with the same meaning. If they do, the publish row keeps its text, delete stays styled as dangerous, and the picker action stays emphasised. There is little behaviour to test beyond the build succeeding. A quick look at the mods screen should confirm the delete row still renders red, the subtitle text still appears, and the 44-pixel search height is kept.